In the return-purchases invoice form, the shared helpers for lookups, messages, combo filling, batch lists and barcode checks are called by bare name. This leaves it unclear where each helper comes from, and the calls depend on name resolution that is probably no longer reliable now that the helpers live on `Clsmain`. The same problem exists across the other invoice and quotation forms.

Every such call should resolve to the shared helper explicitly, so the forms build cleanly and behave exactly as before. Affected behaviour includes provider lookup, tax flag, prompts, batch reload, fund list refresh and barcode handling.

The return-purchases form uses a set of helpers by their bare names. Loading an invoice calls `GetEnter4` to fill the provider name in Arabic or English, and `GetCount7` to decide `ProTax` from the provider's Taxable flag. Prompts and errors build their text with `GetMsg` keys such as "ReturnInveNotFN", "ReturnAllItems", "ReturnAllItemsDone" and "ProviderFoundN". The warehouse selection handler reloads batches with `GetBatchNo`, the fund refresh calls `FILLCOMBOBOX8`, and the item-code Enter handler checks `GetUnitBarcode`. None of these names says which type owns it.

These helpers probably belong to `Clsmain`. Bare-name calls only work while that container's members are reachable without qualification, as they would be from a VB module. If `Clsmain` now exposes them as shared members of a class, or another type offers a member with the same name, the unqualified calls either stop compiling or become ambiguous. The other forms (quotations, purchase invoices, return sales) have the same calls and need the same treatment. That tells me this is a project-wide reference problem, not something specific to this form.

I could add a file-level import of `Clsmain` instead. That would be shorter, but it keeps the callers dependent on implicit lookup, which is what makes the origin unclear today. It would also have to be repeated in every partial file of every form. Writing `Clsmain.` at each call site is more verbose, but it makes the owner of each helper obvious. It also matches what the sibling forms get, so the codebase stays uniform. I will not rename anything or alter any arguments. Table names, column names, `BranchID`, the language-specific column choice and the message keys all stay exactly as they are, so behaviour should not move.

There are a few things to watch. Several of these handlers run under `On Error Resume Next`. If a qualified name resolved to the wrong overload or a missing member at runtime, the error would be swallowed silently rather than reported. So I want the build itself to confirm each member exists on `Clsmain` with the signature used here. The `ProTax` line reads `CmbNameProvider.SelectedValue` right after the name text is set, and that ordering has to stay intact. The fund refresh saves `CmbFund.SelectedValue` before refilling and restores it afterwards, and that save-and-restore must also stay intact.

Beyond this file, I need to search the project for any remaining bare calls to these helpers. That includes ones seen in the sibling forms, such as `GetDisNo`, `GetDis`, `GetEnter8` and `PricsItems`, and probably others in different partial files of this same form. Missing one would likely leave a compile error or a lingering ambiguity somewhere else.

For verification, the project has to build with no unresolved or ambiguous references. Then I would check behaviour on this form:
- An unknown invoice number shows the not-found message with the number appended, and clears the field.
- The return-all prompt still branches on Yes and No.
- A fully returned invoice shows the done message.
- A taxable provider still sets `ProTax` from the lookup, while a cash or unmatched provider keeps it at "1".
- Changing the warehouse repopulates the batch list.
- The fund list refreshes and keeps its selection.
- Pressing Enter on a recognised unit barcode moves focus to the unit combo.